The sweep result screen misbehaves when a run's reward is small. Gold and EXP are counted up by a step that can work out to zero, so a one-run sweep, say 175 gold and 50 EXP, may never count up to its total. Then the screen does not show what was earned and may never finish. The count-up should always reach the full totals, and the account should receive exactly what the screen shows. Tests should cover a three-run sweep with the gold boost and a single boosted run that follows a refused sweep.

In TM_SuppressResultCtrl, each frame moves m_lCurrentGold toward m_lTotalGold, and m_lCurrentExp toward m_lTotalExp, by the total divided by TM_FormulaData.GetRewardSpeed() and then by 60. All of this is long arithmetic, so the division truncates. Once a total is smaller than the reward speed times 60, the step is zero. The current value then stays below the total forever, the label never reaches "Gold +175", and whatever waits on the count-up finishing probably never runs. Big multi-run sweeps hide the problem because their step is at least one. A single run is where it shows.

The smallest fix is to clamp each step to at least one with System.Math.Max(1L, ...). The clamp and the existing check that caps the current value at the total together guarantee the counter reaches the total exactly. It can never overshoot. I thought about a different fix: compute the step as a fraction of the total, or snap to the total after a fixed number of frames. That would change how the screen paces large rewards. Clamping the step leaves large totals exactly as they are today and only affects the case that is broken now. A one-unit step means a tiny total takes one frame per unit, but the per-frame step only drops below one when the total is smaller than the reward speed times 60. So the slowdown is bounded and acceptable.

There is an edge case at zero. A total of zero never enters either branch, because the guard is total greater than current, so the clamp cannot push a zero reward upward. The same reasoning applies to EXP, which has its own identical branch. Both branches need the clamp.

What the screen shows and what the account receives could still drift apart. The server or the client payout path probably needs a look to confirm that gold and EXP are granted once per sweep, with the boost applied only to the runs that carry it. Other pieces probably change with this as well. The tests should not take that on trust. They should compare the account's gold and the current character's EXP before and after.

For the tests, I will extend the three-run boosted sweep. I will record gold and EXP from Account("dungeon-3") and from Char(m_btSlotIndex) up front, then assert increases of 450 gold and 150 EXP. The refused-sweep test in DungeonFour becomes the single-run case. After the "not enough tickets" message box appears, I dismiss it and let a few frames pass so the refused call settles. I then turn on boost_Gold and press sweep_1. I wait for m_vResultGold to show "Gold +175" and m_vResultExp to show "50 EXP". Finally I check that the account grew by exactly those amounts. A one-run total is small, so this pins down the zero-step fault directly.

The test name should say what now happens. I will rename it to ASweepIsRefusedWithTooFewTickets_OneRunGoesAndPaysAsShown and update the comments above both tests to mention that rewards are paid as shown. Holding the Account reference in a local also keeps the before-and-after reads pointed at the same object.